When a reviewer overrides a page boundary more than once, the boundary's saved previous decision and status end up as the earlier manual override, not the original automated result. Reverting or inspecting history then loses the original decision. The saved prior state should keep the pre-override values across repeated overrides. The audit entry's old value should still show the state just before each change.

Right now the override method copies IsSplit and Status into PreviousDecision and PreviousStatus every time it runs. After a second override, those fields hold the first override, ManualOverride status included, and the original automated decision is gone. The audit record then reads its old values from those same fields. So one set of fields serves two purposes: a baseline to restore to, and the immediate prior value for the audit log.

I want to separate those purposes. I'll capture the current IsSplit and Status in locals first and use them for the audit OldValueJson, so each audit entry still shows what was overwritten. I'll set PreviousDecision and PreviousStatus only when PreviousStatus is null, so only the first override records the baseline. Because Status is now read directly and not as a nullable, the audit serialization no longer needs the null-conditional. Probably any reset or revert path should clear PreviousStatus so the next override can capture a fresh baseline. That still needs a look. A test should apply two overrides and check two things: the Previous fields still hold the original automated values, and the second audit entry's old value reflects the first override.